The cat puzzle script keeps track of how far the player has got, from feeding the cat to revealing the key, in a private counter whose name is misspelled as `prgoress`. Reading the cat scene's flow and searching for the progress state is harder than it should be, and the typo is easy to copy into new code. I want the counter named correctly throughout the script. Puzzle behaviour must stay exactly as it is. This is part of a wider tidy-up of confusing local names across the game scripts.

In CatAction the stage of the cat puzzle is held in the private int `prgoress`. Start sets it to 0. The touch handler for `backgroundC` branches on it. At 0, with `itemno` equipped, it shows the first cat-food sprite and increments. At 1, with `itemno2` equipped, it disables touch, starts the camera fade with `ChangeFood` as the completion callback, pops up the text object and increments again. At 2 it hides the key object and goes on to the end sequence. Nothing is broken; the name is simply misspelled, and that makes searching for the puzzle's state awkward.

The fix is a pure rename to `progress` at every use in this file: the declaration, the reset in Start, the three comparisons and the two increments. The field is private and not serialized, so it probably has no inspector or scene data tied to it. Still, I want to grep the project for `prgoress` in case another script or a SendMessage string refers to it, though that seems unlikely for a private field. I am not changing the branch order, the `TouchMode == switchmode.Began` checks, or the equip-item conditions, even where they are redundant. This pass is about names only and sits alongside similar renames elsewhere, such as `ojbs` to `objs` in SaveData.

Since behaviour must not change, the check is the puzzle itself. Starting from 0, equipping `itemno` and tapping `backgroundC` should show food sprite 0. Equipping `itemno2` and tapping should trigger the fade and the text pop-up. Tapping after that should hide the key and finish. A compile with no stray references to the old name confirms the rename is complete.